Several battle and menu scripts copy the loop counter into a second local, such as `int index = i;` or `int temp = i;`, and then index with the copy. `PropEnterPan` in `BattleCtrl` also copies its arguments into locals before using them. None of these copies is captured by a lambda or changed afterwards, so they add nothing. They make readers think a closure is involved and they hide what the code actually indexes. Remove these copies across the affected files. How pans, prop items, menus and prop slots are set up and updated must stay exactly the same.

In the `BattleCtrl` pan refresh loop, every `battlePanItems` and `BattlePans` access goes through `index`, which is simply `i`. The prop setup loop uses `temp` in the same way. The usual reason for such a copy in C# is closure capture. A `for` loop shares one variable across all iterations, so a lambda that captures `i` would see its final value. Here nothing captures the copy. `onDragProp = CreatePropItem` assigns a method group, and every other use is evaluated immediately. `PropEnterPan` copies `pan` into `panIndex` and `prop.id` into `propId`. `pan` is a value parameter, and `prop.id` is evaluated as an argument to `AddPropToPan` before `prop.ReturnToPool()` runs. Passing them directly therefore keeps the same ordering.

I'm choosing to drop the copies rather than keep them "just in case" or rename `i`. Leaving them in suggests a hazard that doesn't exist. Someone reading `index` also has to check whether it ever differs from `i`, and it never does. The same pattern appears in `Battle` (the second-stage food pick that writes `BattlePans[index]` and calls `battleCtrl.UpdatePanState`), in `UIReadyPanel` (clearing menus whose recipe pan matches the removed id), and in `UIPropPanel`. In `UIPropPanel`, `index` is even declared outside the loop and reassigned on every pass. All of these should be cleaned up together so the codebase stays consistent. The conditions themselves, including the `BattlePans.Count` comparison in `BattleCtrl`, keep their current semantics. Only the variable name changes.

Because this is meant to change no behaviour, tests should pin down the current outcomes. Each active pan item should get the matching `BattlePans[i]` index, icon and add-icon, and `UpdatePanState` should be called with that same position. Prop items should be shown exactly when their id is in the unlocked list. `PropEnterPan` should add `prop.id` to the given pan and then return the prop to the pool. In the other files, the menu clearing for a removed pan id and the layout and data of the prop slots should be unchanged.